The enemy AI scripts give the same values different local names. In CopMini, the player's aggro position is called `pos` in two state handlers. The bullet's unit direction vector is called `angle`, even though it is a direction and not an angle. Sibling enemies use their own terms for the same quantities, such as `aPos`, `targetPos`, `towards` and `shootAngle`. I want the names brought into line so the scripts read consistently and are easier to compare. Behaviour must not change.

In CopMini, two branches each call Aggro() and then store AggroPos() in a local named `pos`. That local is used to build `diffPlayerPos` from the absolute x and y offsets to `trans.position`. The shooting method rotates `Vector3.right*facing` by the body's z tilt and stores the result in `angle`. It then passes `angle*16` to SpawnBullet. Both names mislead. `pos` says nothing about whose position it is, and `angle` holds a direction vector while `trans.eulerAngles.z`, a real angle, is passed next to it in the same call. That makes the call easy to misread.

I'll rename the aggro local to `aggroPos`, because Hitman already uses that name for the same value. I'll rename `angle` to `dir`, matching how Tommy's identical shooting code is being tidied, which also uses `spawnPos`. I'm choosing names already present in sibling classes rather than inventing new ones, so a reader moving between enemy scripts sees one vocabulary. Other enemies get the same treatment in the same pass: `shootDir` in CopTeargas, `xDist`/`yDist` in FatNinja and Dog, and `renderPos`/`abovePos`/`strength` in the Vibrate methods.

The renames are purely local, so the only risk is missing a use or shadowing an outer name. I should check that each handler's scope has no field or other local already called `aggroPos` or `dir`. No new test is needed. The code should still compile, and the cop's retreat and shooting behaviour should stay identical.